The grid tests have their own private helper that captures the host's console log while an action runs on the UI thread. Other host-based test classes need the same capture too, such as the compounds-at-a-glance tests with their pipe-joined log assertions. The helper should be shared through the host fixture instead of being copied into each test class.

Today GridTests has a private Logged method. It wraps the action in m_host.Run, swaps Console.Out for a StringWriter, restores the old writer in a finally block, and returns the captured text trimmed with newlines replaced by '|'. Everything it relies on belongs to the host: it runs on the fixture's UI thread and reads the host's console output. Other test classes want exactly this capture. The compounds-at-a-glance assertions now join their lines with '|' as well, though I should check whether that test should move onto the shared helper.

I plan to move the method onto HostFixture as a public Logged(Action) with the same body, calling its own Run. The two grid tests will then call m_host.Logged. I prefer this over a static utility class because the method needs the fixture's UI-thread runner, and the fixture is already injected everywhere. Behaviour does not change. Console.Out is still restored if the action throws, and trimming still drops the trailing newline. The existing assertions, such as the expected "[host] Grid.Copy|…" string, should pass unchanged and pin that down.